When an administrator marks a user as disabled on the user details form, and that user still sits in pending workflow stages, a details dialog lists the pending work and asks whether to go on. Answering No there has no effect: the save carries on and the user is disabled anyway. Declining should abort the disable, so the user stays enabled. Otherwise an administrator who backs out on seeing open approvals still ends up blocking those workflows. A regression test should cover the No answer.

In the user-disable path, when the pending-workflow query returns rows, the code fills frmMessageDetails with LoginName and oDsDetails and calls ShowDialog. After that it never looks at the dialog's result, so execution goes on as if the administrator had agreed. The dialog only informs and cannot cancel. The fix is to read oMsgDialog.DialogResult right after ShowDialog. If it is not "Yes", I set iRetValue to -1 and jump to the existing Exit label, which the routine already uses for early returns. That keeps to the function's established failure style. I will not restructure the else-if chain. The result here is compared as a string, not a DialogResult enum, so the check must match whatever frmMessageDetails stores for its Yes button. I should confirm that its btnNo leaves a value other than "Yes". The caller's handling of -1 probably stops the save, but that still needs a look.

For the test, I create a user with ORIGIN_CODE 'I' and build a workflow team with one stage. I add a WF_RUN on that team and put the user in WF_RUN_STAGE_RES_LIST, so the pending-stage query finds them. Then I open the advanced form, tick chkDisableUser and press button5. The details dialog is answered with btnNo. Other message boxes get Yes, so the only refusal comes from the workflow dialog. The test asserts that no disabled row exists for USERDISABLED, which pins down that declining leaves the user enabled. A Yes path test would be a sensible companion but is not required for this bug.